When the trace archive cannot be written, webtrace.log is still deleted. That means a failed save loses the only copy of the web traces. The log file should be removed only after the zip archive has actually been saved, and kept otherwise.

Today the method tries to close the log files and then builds a ZipFile, sets its comment and saves it to fp. Any exception is caught. The finally block always deletes webtrace.log from CommonHeimdalData.TraceDirectory, and a comment says so explicitly. If zip.Save throws, or anything earlier inside the using block does, the traces are neither in the archive nor on disk. I could move the delete into the try after Save. But that would mix delete failures into the archive catch, and the finally already has its own try/catch around the delete, which I want to keep. So I set a local saved flag to true only after the using block completes, which includes disposing the zip. The delete in finally then runs only when that flag is set. I also update the comment to match.

One edge case: if the save succeeds but the delete fails, that is still only logged, as before. A test should force the archive save to fail and check that webtrace.log still exists afterwards. It should also confirm that a successful save still removes the file.